BELRELIOSettings rows have no standard way to be created. Callers have to build them by hand and can forget to set CompanyCode. That leaves settings rows that do not belong to the right company. A single creation path is wanted that always fills in the current company.

Right now the BELRELIOSettings partial class only has the DataRowBuilder constructor that DevForce needs. Code that wants a new settings row has to build it and then set CompanyCode by itself, so the company scoping depends on each caller remembering. I want a static Create(PersistenceManager, ILoggingService, ExCoreInfo) that goes through EntityFactory.Add<BELRELIOSettings> and sets CompanyCode from info.CompanyCode in the initializer. Using the shared factory means the entity is added to the manager, and probably logged, the same way as other entities. That is better than calling new with a row builder at each call site. The extra usings for RT2_5.Models.Interfaces and RT2_5.Models.Unmapped bring in ILoggingService and ExCoreInfo.

Existing places that build BELRELIOSettings by hand should probably move to Create. That still needs a look. A test should check that the created entity is attached to the given manager and that its CompanyCode equals info.CompanyCode.